The code that checks which tank is on screen names the player's own tank in several different ways. This file uses viewModeMy, and other files use Global.VIEW_MODES.VIEW_MODE_NORMAL, Global.ViewMode.classic or a bare ViewMode.NORMAL. These names do not agree with each other, so the checks cannot all compile against one definition. I want one view-mode definition with a single name for the own-tank view, used everywhere. Gift boxes, Easter items, gift dialogs, feeders, bird and egg dialogs and the shop's featured icon should keep behaving as they do now.

In this gift item class, the own-tank view is checked as Global.ViewMode.viewModeMy. Those checks decide three things: whether the gift count comes from the player's own giftsList, whether disabled gifts or Easter config forces frame 0 in the friend or own view, and whether OpenGiftDialog and SetGiftDialog act at all. SetGiftDialog also skips opening while GameScene.gameMode is game_mode_edit_item. Other files test the same idea through VIEW_MODES.VIEW_MODE_NORMAL, ViewMode.classic and ViewMode.NORMAL, so there are four spellings for one state. That spread is the real problem, and fixing one file alone won't get the project to build.

I'm settling on a single Global.ViewMode with three members: viewModeUser for the player's own tank, viewModeFriend, and viewModeScout for a stranger's tank. Global.currentViewMode starts at viewModeUser. I could keep viewModeMy as an alias, but that just adds a fifth name. So I replace each own-tank comparison directly and leave the surrounding conditions alone, including the pairing with viewModeFriend and the edit-mode guard. In this file that means the size lookup, both frame-forcing branches, OpenGiftDialog and SetGiftDialog. The feeder cost and experience checks, the magic box Interact, the bird and egg dialog helpers, and the shop's featured-icon toggling need the same rename. Any remaining references to the old names elsewhere still need a search.

Scout mode is the edge case worth watching. The frame-forcing branches compare against friend or own only, so a scouted tank never takes them, and that stays true after the rename. A test should pin down four things. In the own view, a gift box with entries opens its dialog. In edit mode, SetGiftDialog opens nothing. With gifts disabled, the frame is forced to 0 in both the friend and own views. In scout mode, none of these own-view paths run.